The AL Jelly sprite effect misbehaves when no ForceMaterial is assigned. The jelly parameters never reach the material, a fresh material is built and assigned again and again, which leaks materials and churns the renderer, and sprites that have ReceivedShadow enabled still do not receive shadows. With no ForceMaterial, the component should set up one material, keep it, push its shader properties to it, and honour the shadow options as configured.

In the branch where ForceMaterial is null, the setup sets ActiveChange to false, creates a new Material from Shader.Find(shader) on every call, assigns it to the SpriteRenderer's renderer or to CanvasImage, and sets ShaderChange to 1. The comment further down says shader properties are pushed only while ActiveChange is true, and that Start sets it when no ForceMaterial exists. Clearing it here therefore blocks the property updates, which contradicts that comment. ShaderChange of 1 probably tells the component to run this setup again, so the material gets rebuilt repeatedly. I will set ActiveChange to true, create tempMaterial only when it is null, and set ShaderChange to 0 once the material is assigned. I am keeping the existing material rather than destroying and recreating it, because reuse is cheaper and the renderer keeps a stable reference.

The shadow block sets receiveShadows to false inside the ReceivedShadow branch, which is inverted. It should be true there. The queue and the oddly named int property in that branch stay as they are. One edge case is a tempMaterial destroyed by Unity: the null check recreates it. A test should cover several things: repeated setup calls with no ForceMaterial return the same material instance, ActiveChange ends up true and ShaderChange 0, the properties reach the material, and a renderer with AddShadow and ReceivedShadow set reports receiveShadows as true.